The match test helper picks the game type by setting the game controller's field directly. It never goes through the start menu's Solos, Duos and Squads buttons, so the click path a player actually takes is left unexercised. Matches in tests should start from those buttons, the way a player starts them.

MatchRun.Play calls TestHost.Start, then assigns GameController.SelectedGameType straight from its argument. Next it presses PlayButton, resets the type to SOLO and waits. Because the type is assigned directly, nothing checks that the game-type buttons are wired. In the menu scene those buttons are now meant to call game.SelectGameType with the type as an int, which is the form the inspector passes, so that wiring is worth covering. I'll click the button by name with Program.Run("click", …), indexing SolosButton, DuosButton and SquadsButton by (int)type. That leans on GameType's order being SOLO, DUO, SQUAD, matching the array order, which is probably right but I should confirm it.

The reset to SOLO after the play button stays as it is. Otherwise a duo or squad choice would leak into the next test, since the setting is static. Every existing test that goes through Play now also covers the button click. A regression in SelectGameType or in the button names would then show up as a match of the wrong type.